The patch notes panel leaks GDI font handles while it is on screen. Each repaint builds a new font for the "PATCH NOTES" caption and another new font for every bullet-list line, and none of them is ever released. Scrolling or resizing triggers frequent repaints, so the process's GDI handle count keeps rising for as long as the panel is open. Given enough time that can make drawing fail. Rendering should look exactly as it does now, but repainting should stop allocating fonts that are never freed.

In NotesView's paint code, the caption is drawn with `new Font("Segoe UI", 8f, FontStyle.Bold)` passed inline to TextRenderer.DrawText. Each bullet line ("- " or "* ") does the same with `new Font("Segoe UI", 7f)` for the "◆" glyph. Nothing holds those instances, so nothing disposes them, and their native handles last until the finalizer runs. Paint runs on every scroll and resize, so the number of live fonts grows with repaints multiplied by one more than the bullet count. The heading and body fonts, _h1, _h2 and _body, already exist as readonly fields built once, and the fix is to follow that pattern.

I'm adding two readonly fields, _caption (Segoe UI 8 bold) and _bullet (Segoe UI 7), with the same families, sizes and styles as the inline calls, and I'm pointing the two draw calls at them. The output is pixel-identical. Another option would be a `using` around each temporary font inside the paint loop. That still creates and destroys a GDI object per bullet per paint, and it breaks from how the other fonts are held, so fields are the better fit. I still need to check how the existing font fields are released when the control is disposed. If there is a Dispose override that frees _h1, _h2 and _body, the two new fields need to go there as well, or the control will still leak when it is torn down.

A test should repaint the control repeatedly with markdown that contains several bullet lines and confirm that the process's GDI object count stays flat. It should also confirm that the caption and bullets render the same as before.